The IFC export dialog lets the user pick orders, counts their solids and stores the choice. The export itself ignores that choice and writes every front, logical element, bar and panel in the drawing. Exporting should honour the chosen orders and include only the elements that hold a solid of those orders, plus the containers they sit in. Where no order is chosen, all orders should go.

Today ExportIfc walks Main.buildFrontAll, Main.LogiElemAll, and the bars and panels, and writes every one of them. The dialog already saves the chosen orders under "*IFC_EXPORT*" "ORDERS" and each order's solids under "ORDER" order "SOLIDS". The exporter simply never reads these keys. My plan is to collect the solids of the chosen orders first. When ORDERS is empty I fall back to every order listed by cfgDir under "ORDER". Then each front, logical element, bar and panel passes only if its own "SOLIDS" data contains one of those solids. I filter at each loop rather than trimming the walk afterwards because bars and panels open their TOP container through Container. That way a chosen bar still brings in its front or build even when the container is not kept on its own. Elements with no SOLIDS data read as an empty array and drop out.

For the test, I am extending the existing dialog test rather than adding a new one. It opens the exp.dwg fixture and sets TARGET to the temp folder, so the file lands in that folder under the drawing's name with .ifc. After the dialog has chosen one order, it calls AthCommands.ExportIfc. It then asserts that the IFCMEMBER entries in the file name exactly B3. That pins down that bars of other orders are left out.